The editor panel in the inventory GUI builds every label and button position through two local layout helpers named r0 and r1. The names say nothing about what they produce, so anyone reading or extending the time-of-day, weather, point-selection and fill sections has to look back at their definitions to tell which one places the 300×20 caption above a group and which one places the nth 50×50 button. Please give them descriptive names so the layout code reads on its own. On-screen behaviour must not change.

The editor section of the inventory draws its controls in absolute screen positions. It keeps two floats, InnerOffsetX and InnerOffsetY, which it moves before each group. Two lambdas read those floats when they are called. r0 takes no arguments and returns a 300×20 rect that sits 25 pixels above the current inner offset. r1 takes an index n and returns a 50×50 rect shifted right by 55*n. Each group then calls r0 once for its caption and r1 with indices 0 to 3 for its buttons. r1 is also passed to UI.Tooltip, so the tooltip rect matches the button rect.

The need is readability, not a bug. r0 and r1 are opaque. The file already has mixed Russian and English comments and a long run of near-identical blocks, and in those blocks a reader has to keep in mind that r0 means "caption" and r1 means "button slot". I want to rename them to labelRect and buttonRect. Those names describe what each one returns and how it is used. Each is used for one purpose: r0 always goes to GUI.Label, and r1 always goes to GUI.Button or UI.Tooltip. The radius slider builds its own Rect inline and uses neither helper, so it stays as it is.

I considered going further. One option is to turn the lambdas into private methods that take the offsets as parameters. Another is to fold each group into a small helper that draws a label and a row of buttons. Either would change how the offsets are captured. The closures currently rely on reading InnerOffsetX and InnerOffsetY by reference at call time, which is how reassigning them before each group moves the layout. Making that explicit means touching every call and risks changing positions. A plain rename keeps the capture semantics exactly as they are and keeps the change mechanical and easy to review. The structural cleanup can come later if it still seems worth it.

The edge cases here concern doing the rename fully and not mixing the two helpers up. Every r0.Invoke() has to become labelRect.Invoke() and every r1.Invoke(n) has to become buttonRect.Invoke(n), with the same index. That covers the time-of-day and weather rows, the A/B selection buttons, the A–B cube and sphere fills, the around-self fills, and the radius caption. The sphere rows skip index 2, so the Clear button stays at slot 3. I have to keep that gap rather than "fixing" it. The tooltip and the button in each block must still receive the same index. The new names must not clash with any other local in this method. I'll check the whole method body for that, since the editor also declares locals such as Editor, Block, So and Fo.

Nothing outside this method refers to r0 or r1, because they are locals. No other file needs to change, and the network sync calls, fill methods and Sky assignments stay exactly as they are. The Russian label strings also stay as they are, because they are user-facing text.

Because this is a pure rename, a test would mainly guard against accidental drift. The useful check is that every control keeps its position: each label still comes out 300×20 at (OffsetX+InnerOffsetX, OffsetY+InnerOffsetY−25), and each button n still comes out 50×50 at x offset 55*n. A quick manual pass over the editor tab, hovering the tooltips and confirming they line up with their buttons, covers what automated UI testing here probably wouldn't. Beyond that, a clean compile is the main assurance, since a missed reference would fail to build.